When a remote caller asks goMarket1 to open a market on a tab index that does not exist, the code fails on the tab lookup instead of treating the tab as absent. A bad index should return gracefully, the way a missing tab page is already handled.

Today goMarket1 indexes MainForm.TabControl1.TabPages directly with the tabIndex it is given. The next line already checks IsNothing(tP) and takes the no-tab path, so the author plainly meant a missing tab to be harmless. But an index below zero, or at or beyond TabCount, probably throws before that check is ever reached. This is a remote entry point, so the index comes from outside and can be stale, for example after a tab has been closed.

I will start tP as Nothing and only look the page up when tabIndex >= 0 and tabIndex < TabCount. Out-of-range calls then fall into the existing Nothing branch, and whatever it returns stays the same. I prefer this to wrapping the lookup in a Try, because it keeps the intent readable. I use And rather than AndAlso. That is fine here because both sides are simple comparisons with no side effects. A test should call goMarket1 with -1, with TabCount itself, and with a valid index. It should check that the first two return like the missing-tab case without throwing, and that the valid index behaves as before.